When a temporary worker is dropped onto a building, the drag animation should start from the player's temporary-worker locator. Today that locator ID comes from a separate enum instead of the set of player-keyed locator IDs, which mirror WD_LOC_* in WaterdeepLib.h. The player-keyed set should be the one place for it, so the value cannot drift out of sync.

In WaterdeepWorker, the drop path calls animation_manager.StartAnimation with (int)EA.TemporaryWorkerDrag as the locator ID, along with m_OwnerInstanceID, the Building instance type and dragObjectSelectionID. The other player locators (Player_Worker, Player_WorkerReturn and the rest) live in eLocatorIDGlobal, which mirrors WD_LOC_* in WaterdeepLib.h and is keyed by player instance id. The temporary-worker drag locator belongs in that same group, because it is where the player's temporary worker leaves from. So I add TemporaryWorkerDrag = 31 to eLocatorIDGlobal, extend its summary to cover it, and point this call at it.

The integer passed must stay exactly what the native side expects. I need to check that 31 matches the WD_LOC_* value in WaterdeepLib.h and whatever EA.TemporaryWorkerDrag held. I also need to search for any other uses of EA.TemporaryWorkerDrag before deciding whether the EA entry can go. A test should drop a temporary worker on a building and check that StartAnimation still returns true and the worker animates from the correct spot.